The background loader for hero-relevant assets already loads some prefabs itself. When it then builds a pool for one, the pool ignores that object and loads the same prefab again through the resource module. Pools also have no way to cap how many instances they create. The loader should be able to hand over a prefab it has loaded, have the pool seeded from it, and optionally limit the instance count. A restarted pool should not keep an old cap.

Right now StartPool always fills _mSourceSeedObject through ResourceMoudle.LoadGameObject(mPrefabName, mPrefabType). When the Get path finds mAvailableObjectStack empty, it instantiates a fresh clone from that seed and has no upper bound. A caller that already holds the prefab in memory therefore pays for a second load, and nothing stops a pool from growing without limit.

I'll add a public SeedPrefab field on cGameObjectPool. The manager's SpawnPool sets it just before StartPool. In StartPool, the seed is cloned from SeedPrefab when it is set and loaded as before when it is not. The field is cleared straight after, so the pool does not keep the caller's object and a later restart loads normally. I'm putting this in a field rather than a new StartPool parameter because StartPool has a fixed shape, which is probably tied to GameObjectPoolInterface, and other callers should stay untouched.

InstanceLimit works the same way. When it is above 0, Get returns null once mObjectInstanceList.Count reaches the limit and the stack is empty. The reset code at the end of StartPool sets it back to 0, so a reused pool does not carry over a stale cap. That ordering matters: CreatePoolByPrefab has to assign the limit after SpawnPool returns, otherwise StartPool wipes it. Callers of Get probably need a look, since they may not expect null.

A test should cover three things. A pool seeded from a prefab must not call the loader, and SeedPrefab must be null afterwards. With a limit of N, the (N+1)th Get must return null while nothing has been returned. After a restart the limit must be gone.